The workflow validator lets a non-admin user add offices they have no access to whenever anyone at all is an org admin of the selected organization. Only the user's own org-admin membership should grant that access. Otherwise the office access check does nothing.

In WorkflowValidator, isUserOrgAdmin is computed as db.OrgAdmins.Any(i => i.OrganizationId == selectedOrgId). That query never filters by userId, so it is true whenever some OrgAdmin row exists for the organization. If any other user is an org admin there, a clerk passes the `!user.IsAdmin && !isUserOrgAdmin` guard and the "User does not have access to office" message is never produced. I'll scope the check to the validated user by querying db.Users for u.Id == userId and asking whether that user's OrgAdmins contain the selected organization. I could instead filter OrgAdmins by a user key, but going through the user's navigation keeps it independent of how that foreign key is named.

The workflow test should pin down both sides. After a different user (admin) gets an OrgAdmin row for the org, the clerk must still get "User does not have access to office: Org office". Once the clerk itself becomes org admin of that org, Check should return an empty string.